When a report is filtered by a selected value in the web UI, for example a checked user agent, its CSV export ignores the filter and returns unfiltered rows. The exported file should contain exactly what the filtered report shows on screen, so users get consistent data.

The export handler builds a ReportRenderItem and a ReportQueryGenerator, calls GenerateQuery, and then runs ExecuteQuery with only the server IP and generator.QueryText. The on-screen report honours the checked filter (the existing test sees /about.htm but not /news.htm), so the filter value probably reaches the query as a parameter that the generator holds in OtherValues. The export drops it, so the query runs without its filter value. The narrow fix is to pass generator.OtherValues to ExecuteQuery, as the on-screen path probably already does. That is better than inlining values into QueryText, which would fork how filters are applied between the two paths.

For the test, I extend the filtered-report case. I take the mnuExportCsv link from the rendered page, HTML-decode it, and fetch it. The export must contain "/about.htm" in quotes and must not contain /news.htm, so the exported file has to match the filtered view.